Three problems show up around battles. The yes/no confirmation prompt comes up with no labels. After a battle is won, field menus still act as if a battle is in progress. The enemies and effects drawn after the party's models end up in the 3D pass instead of the 2D layer. Each of these should behave correctly.

Right now `ask_str2` is initialised to an empty array, so the two-choice prompt has nothing to print and probably indexes past the end when it draws. I'm filling it with two entries. Index 0 carries the choice out and index 1 goes back. I'm using はい and いいえ, but the real labels aren't known, so I'll mark them as placeholders. The loading-screen routine clears `GSYS.game_btl_flg` but leaves `app.battle_flg` alone. That flag gets set during a battle, and a victory seems to leave it set. The field's menus read it, so they keep their battle behaviour. Clearing it right next to `game_btl_flg` puts both resets in one place, so there's no need to chase each exit path.

In the battle draw routine, the party models go through `btl_chr_ani_ctrl` and then the enemy loop from `btl_ply_max` to `btl_chr_max` runs with the 3D pass still open. I'm calling `draw3d_end()` after the party loop so the rest goes to the 2D layer. I still need to check that nothing after that point expects the 3D state, and that no other caller already closes the pass. To test: confirm both prompt labels render, confirm field menus open normally after a victory, and check enemy draw order.